The wrappers' release paths are hard to read and easy to get wrong. When a reference count drops to zero, the code destroys the native object through a method with an unclear two-letter name, such as ok, oh, pr, pt, ps, pv, qa, qh or qp. Nothing in the name shows which kind of object is being destroyed, or whether the right method was picked. The helper class also carries a growing pile of such aliases. I want every destroy call to use a descriptive name that states what it tears down, with the cryptic aliases gone. Runtime behaviour must not change.

Every getter in this file follows the same pattern. It fetches a native wrapper into help, builds the managed result from it, and then releases it. If help is not null and Environment.HasShutdownStarted is false, it calls ReleaseObject(). When that returns 0, it calls a destroy method. The methods it calls are ok, oh, pr, pt, pv, qa, qh, qp and ps. The member fields m_gtIcon and m_gtMapShapeFile follow a similar pattern: release, copy to a local, destroy it if it is non-null, then set the field to null. Some methods release two handles, help and help1, in a fixed order, and the comments state that order on purpose.

The problem is the names, not the logic. In the shared helper class, oa, ok, pe, pv, qa, qd, qh, qp and the rest are one-line aliases that all forward to m_delete(). They are interchangeable, yet call sites use different ones, and a reader cannot tell which object is being torn down. Pen, Brush and Point differ: their own ps, pt and pr methods have real bodies that call GC.SuppressFinalize(this) and then Finalize(). The helper class also declares DestroyPen, DestroyBrush and DestroyPoint aliases that forward to m_delete().

The code suggests two easy routes, and I take neither. One is to keep the aliases and add more descriptive ones beside them. That only makes the alias list longer and leaves two names for every operation. The other is to route everything through DestroyObject, including Pen, Brush and Point, and skip their own bodies. Instead, I rename ps, pt and pr to DestroyPen, DestroyBrush and DestroyPoint. I delete the same-named forwarding aliases from the helper class, so nothing clashes and nothing is ambiguous. I also delete the two-letter aliases and __DELETE__. Generic objects such as strings, icons, map data and shape files get DestroyObject. The typed objects get their typed destroy method, so the SuppressFinalize path is kept.

The edge cases are mainly about leaving things alone. The null checks, the HasShutdownStarted guard, the ReleaseObject() == 0 condition and the release order of help and help1 must all stay exactly as they are. For the member fields, nulling the field after the destroy must stay too. One point still needs a look. I am assuming DestroyObject is reachable on every type involved here, including gtIcon, gtMapShapeFile and gtString, and probably on a common base, but I should confirm it for each type. I also need to check that removing the Destroy* aliases from the helper class does not break some other type that relied on them.

This is a cross-cutting rename, so other files have to change as well. Label, ellipse and shape-file code call om, qo, qj, qd, oh and py. Constructor finally blocks call nw() when construction failed. Window release calls pq, which becomes DestroyWindow. Once the aliases are deleted, the compiler catches any caller that was missed. That is the main reason to remove them rather than deprecate them.

For tests, the build itself is the first check: no leftover two-letter call may compile. Beyond that, a test should get a Brush, Pen and Point through the getters. It should confirm the native object is destroyed exactly once when the count reaches zero, and that the typed destroy still suppresses finalization, so there is no second Finalize. Another test should force a constructor failure and check that the partly built object is destroyed. Methods with two handles should release both even when the result is null.